The protocol payload classes are full of casts that do nothing: values already of the target type, and indexes cast to long before copying into byte arrays. They clutter the serialization code and trigger redundant-cast warnings. Remove them without changing any serialized bytes or hash values.

In this class, GetHashCode wraps base.GetHashCode() in an int cast, although it already returns int. The nested-payload copy passes (long)size to CopyTo. size is accumulated from Header.PayloadLength, which is probably a uint. A uint has no implicit conversion to int but does convert implicitly to long. So without the cast, overload resolution still picks the CopyTo(Array, long) overload, and the call behaves exactly as before. The same pattern appears in the sibling payload classes: indexes, uint length sums and property setters that cast value to its own type. I am cleaning those up too rather than adding suppressions, because the casts carry no meaning.

The risk is narrow. If any index turned out to be an int, the int overload would be chosen instead. That still copies to the same offset, so the behavior is unchanged either way.

A test should check two things. First, serializing a payload that has a nested base payload gives byte-identical output before and after the change. Second, the round trip through SetPayloadData and ByteArrayToPayload still succeeds, since both sides must keep the same layout.